The UDP scan dialog's controls still carry designer default names: button1 for Import, button2 for Close, label1 for the scan label. Code that toggles Import's enabled state, the click handlers, locale refresh and the UI tests that look controls up by name all have to know which generic name means what. The controls should have names that say their role, and behaviour should not change.

Today the dialog's designer code creates button1 ("Import", wired to button1_Click), button2 ("Close", wired to button2_Click) and label1 (the red bold scan label). The form logic disables button1 when a scan starts, keeps it off on the UDPMSG_1 and UDPMSG_3 paths, sets it to enable_import after a successful fill, and LocaleRefresh sets the text of all three. The tests find the Import button by the string "button1", which says nothing about what they click. I want to rename these to Import_b, Close_b and Scan_l, in line with the existing Retry_b and scan_p. The handlers become Import_b_Click and Close_b_Click.

A rename touches three places: the designer fields and their Name property, every use in the form code, and the string lookups in the tests. The tests are the easy place to miss, because Ui.Find and Ui.Click use the Name string, so a stale "button1" compiles and only fails when the test runs. Both tests need the new name: the one that imports 127.0.0.3, and the one that checks Import stays disabled after UDPMSG_1 and after an empty UDPMSG_2 result. Positions, tab order, texts and enable logic stay as they are, so the existing assertions should pass unchanged once the lookup string is updated. Any resource file that refers to the old names probably needs a check as well.